Three offline-sync problems need fixing. When cloud catch-up reports "too_old", the till doesn't reliably get current again. A sale queued after a network or server failure can be recorded twice on replay. A freshly uploaded picture can be lost after its id changes.

On a "too_old" catch-up error I currently post a deferred LoadBundle. That only reloads a bundle and may not fetch a newer one, so the till can stay stale. Calling RefreshBundle directly, inside the existing try/catch, is closer to what the comment intends, which is to let a fresh bundle bring the till up to date. I still need to check that RefreshBundle is fine to call from this thread, since the Post used to defer the work.

When a sale fails with ex.Network or ex.ServerSide, I queue Api.LastRequest but drop saleKey. A replay then has no stable key, so the server probably can't recognise a duplicate. Passing saleKey means CloudOffline.QueueSale must accept and persist it, which needs a look.

In the picture loop, p.Id is swapped to back.Id but only the old id is known to seen. Any later pass that drops unseen ids would probably discard the new one. Marking seen[p.Id] after the swap fixes that.

Tests should cover these:
- A "too_old" error leads to a bundle refresh.
- A replayed queued sale carries its original key.
- A picture whose id was remapped survives the sync.